The hand-written prefetch paths in the DAL entity classes pass entity types as bare numbers such as 247 and 73. These numbers break silently whenever the generated entity type list is renumbered. Each path should refer to its entity types by name, so it stays correct after regeneration.

In ThongTinThayDoiEntity, the GiayChungNhan prefetch path builds a PrefetchPathElement2 whose type arguments are the literals 247 and 73, for the owning entity and the related entity. These are probably the ordinal values of PRIRAVIA.DAL.EntityType for ThongTinThayDoiEntity and GiayChungNhanEntity. Nothing ties them to the enum, so when the LLBLGen project gains or loses an entity and the enum shifts, this path quietly points at the wrong types. The compiler gives no warning.

I am replacing each literal with a cast of the matching enum member: (int)PRIRAVIA.DAL.EntityType.ThongTinThayDoiEntity and (int)PRIRAVIA.DAL.EntityType.GiayChungNhanEntity. A hand-kept constant table would drift the same way the literals do, and the cast makes the compiler check the names. The relation, the ManyToOne type and the "GiayChungNhan" property name stay as they are. The other custom entity classes need the same treatment. That covers LoaiGiayChungNhan, GiayPhepXayDung and Rung, including their many-to-many paths.

A test should fetch ThongTinThayDoi with this path and check that GiayChungNhan is populated. It would also help to assert that the path's entity types equal the enum values.